The workout summary still counts reps through the old app-specific set-type enum and pulls in the old database-model and Azure API namespaces. Set types are moving to the shared fitness model, so this page needs to compute its totals against that without changing which sets count.

Today the loop over exercise mappings adds to TotalReps the AmountExec of every set whose SetTypeId equals the working value of AppConstantEnums.SetType. Every set, warm-ups included, still counts toward SetCount and TotalSets. That enum and the ixvaTec.Database.Model and Fitness.Shared.Database.AzureAPI usings belong to the older model. The shared code now filters rep sets by its own numbering: the rep-total convertor checks SetTypeId == 1. So this page should compare against the shared set-type constant for a normal set rather than keep its own copy. I use the shared SetTypes.Normal value rather than a literal 1, so the meaning stays readable. I still need to confirm that Normal maps to the same id the old working value used, or stored logs would suddenly count differently.

Dropping the two usings is only safe if nothing else in the file needs them, and the compiler will tell me. A test should build a log with normal and warm-up sets and check two things. TotalReps sums only the normal sets' AmountExec. SetCount still includes every set.